The game mission grant commit path in ElbeDexStore is hard to follow. The value that identifies a grant slot (one slot per game, event, period, member and tier or rank) sits in a local variable called `ack`. That name suggests an acknowledgement, not a slot key. The same value keys the grant ledger, becomes the grant's id, seeds the payout resource ids and the chat notice id, and goes to the granted-items call, so a misleading name makes the duplicate-payment guard hard to review. I want the names to say what the values are, with no change in behaviour.

Today the loop over candidates builds a value from GameMissionGrantSlotId using gameKind, current.EventId, candidate.PeriodKey and, among other arguments, candidate.PrizeRank, and stores it in `ack`. That value does a lot of work. If grants[ack] is already set, the candidate is skipped, which stops a repeated commit from paying twice. It is written as the "id" of the grant JsonObject. Each reward's resource id is "rwr" plus RewardMarketingRules.Id(ack + "|" + day). It feeds RewardGrantChatMessage.CreateNoticeId. It is passed into the call that takes granted_items and catalog. Finally, grants[ack] receives the new ledger entry. Nothing about it relates to acknowledging anything; it is the grant slot key.

I rename `ack` to `slotId`, matching the function that produces it and the comments, which already talk about a "grant slot". I am deliberately not restructuring anything, for example pulling the resource-id or notice-id derivation into helpers. Those ids are persisted: payouts.RemoveAll matches on PayoutId == resourceId, and the ledger is keyed by the slot. So the strings must come out byte-for-byte the same, and a pure rename guarantees that, because the value and every expression built from it stay the same. The same partial class gets similar treatment elsewhere: unclear locals such as `num`, `flag`, `dateTime`, `text` and the scope object `a` are getting descriptive names too.

The main edge case is scoping. I need to confirm that no other `slotId` is declared in an enclosing or nested scope of this method, because C# rejects a conflicting local. I also need to catch every use, including the ones inside string concatenation and the argument list of the granted-items call. A missed use would not compile, so the risk is low. The Korean message texts and the interpolated tier and rank descriptions stay untouched.

Tests should pin down behaviour rather than names. Committing the same period, member and tier or rank twice must still produce one ledger entry and one set of payouts. Resource ids and notice ids for a given slot and day must match what the existing code produces. Rewriting a payout must still replace the earlier row with the same id instead of adding a second one.